The black ship room component is hard to read because almost every method opens by copying `this` into a local named `m_BlackShipRoom` and then calls its own helpers through that local. This happens in `Init`, `on_RoomInit`, `on_RoomRefresh`, `SetRoom`, `timer_down` and `refresh_timer_set`. Other lines in the same methods use `this` directly, so readers cannot tell whether the alias means something. The goal is to remove this noise so every self-call reads the same way. Behaviour must stay exactly as it is: same switch calls, same order, same room states.

Today each of these methods begins with `M_BlackShipRoom m_BlackShipRoom = this;`. That local is never reassigned and never passed anywhere. Its only use is as the receiver for calls like `LightSwitch`, `LockSwitch`, `WorkSignSwitch`, `BtnSwitch`, `RobSign`, `SetWorkSign`, `SetRoom`, `AddBtnEvent` and `refresh_timer_set`. Inside the same methods, field writes such as `this.RoomState`, `this.isGrayPic`, `this.isCounting` and `this.Viewer.RestTime.text` already go through `this`. So a reader sees two spellings for the same object and may wonder whether one is a captured or stale reference. It is neither: the local holds `this` for the whole method.

The cause is purely cosmetic, but it costs something. In `SetRoom` the state branches for 0/gray, 1, 2 and 3 each have five or six alias calls mixed with `this.` assignments. When I check that each branch sets the right lights, lock, work sign, button and rob sign, the mixed receivers make it harder. The clear fix is to delete the alias declarations and send every call through `this`.

I could also drop the receiver entirely and call `LightSwitch("On")` bare. I am keeping `this.` because the rest of the file already qualifies members that way, and matching that is the point of the cleanup. I am not going to touch the Boo-style runtime helpers (`RuntimeServices.Coerce`, `Reflect.@field`, `UnboxInt32`) or the nested if/else ladder in `SetRoom`. Flattening those would change more than readability and risks subtle behaviour shifts.

For edge cases: `this` and the alias are the same object, and nothing in these methods rebinds it. Because of that, replacing the receiver cannot change which instance gets called, even across virtual dispatch on `Init` and `on_RoomInit`. Call order inside each branch must stay the same, since the switch methods probably touch overlapping UI objects. I will keep each sequence in place. In the state-2 and state-3 branches, `robCount` is read from the event and then selects `RobSign("On")` when it is above zero and `"Off"` otherwise; that stays as is. In `refresh_timer_set`, the `!(this.CountdownTimer > 0)` test and the write to `isCounting = false` are also unchanged. In `timer_down`, the `isCounting` guard before `refresh_timer_set` stays too.

Nothing else in the file depends on the locals, because they are method-scoped. I should still scan the parts of `SetRoom` that I am not editing directly, around the gift and name parsing, for any leftover use of `m_BlackShipRoom`. If I remove the declaration and a use survives, the build fails. That failure would show up at once, so it is a safe check. No other files reference these locals.

Testing is mostly about confirming nothing moved. A useful check drives `SetRoom` with a `DynamicObject` for each room state (gray and non-gray idle, 1, 2, 3), with `robCount` both zero and positive. It then asserts the resulting `RoomState` and the visible state of lights, lock, work sign, buttons and rob sign. A second check lets the countdown expire through `timer_down` while `isCounting` is true. It confirms the room moves to state 3 with the reap button, the rest-time text is cleared, and counting stops. The results should match the current code exactly.